The gatekeeper client's streaming JSON-lines call does not feel like streaming: it looks as if no line reaches the caller until the server has finished the whole reply. For long-running endpoints that emit progress or results line by line, the caller sits idle and then gets everything at once. Each JSON line should reach the caller as soon as the server has sent and flushed it, while the rest of the reply is still open, and the order and content of lines must stay the same.

I need to check how PostStreamingJsonlAsync on AskMeXGateKeeperClient reads its reply. The likely cause is that the request is sent with the default completion option, or the body is read as one string, so HttpClient buffers the entire response before any line is parsed and yielded. If so, the fix is to return once the headers arrive, take the response stream, and read it line by line with a reader, parsing and yielding each non-empty line as a JObject. Splitting a fully buffered string is the obvious shortcut the current shape suggests, but it defeats the purpose.

Edge cases: the final line may lack a trailing newline, blank lines should be skipped, and a non-success status should still surface through the client's existing GateKeeperException path instead of being parsed as lines. The response and stream must be disposed when the caller stops enumerating early.

The test should prove timing, not just content. I'll stand up a local HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It sends chunked output, writes and flushes the first line, then holds the second until the client signals that it has read the first. The wait is capped at 5 s so a buffering client fails instead of hanging. A flag set just before the second write is recorded with each line, and the expected result is (1, false) then (2, true). The test awaits the server task before asserting.